When a reward ad is requested and no network has one ready, the manager stays stuck in its "showing" state. IsCanShow then keeps returning false, and no later ad can be offered until some result callback arrives. That callback never comes. A failed attempt should leave the manager free to show again.

ShowAd sets isShowing to true before it tries the networks. The first pass honours each network's play cap, and a second pass may follow. Only HandleAdResult clears the flag. When neither pass finds anything to play, the code reports FAIL_NotReady through VideoAdReportHelper and goes on to its FirstAdRemote check. No network ever calls back, so isShowing stays true for good. IsCanShow requires !isShowing, so it answers false from then on. The existing comments even describe this as how it works. That is wrong, because nothing is left running that could finish.

The smallest fix is to clear isShowing in the same !result branch that reports the failure. Setting the flag only after a successful attempt looks tempting, but it would let a second request slip in while the first is still being tried. So I keep the early set and undo it on failure. Both comments should be updated to name the second reset path. A test should run ShowAd with only a not-ready network and then check that IsCanShow returns true.